The Min and Max display-text handlers in the deep view blending editors compare the color range against bare literals, -101 and -100, to decide when to show "Auto". The same magic numbers are copied across several editors. They should use the shared autoscale default range so that every editor stays consistent if the sentinel values change.

Each Min_CustomDisplayText and Max_CustomDisplayText handler sets DisplayText to "Auto" when _autoScaleToggle is checked, or when the editor value cast to int equals a hard-coded sentinel: -101 for _colorMin and -100 for _colorMax. The same literals appear in at least three editors. Nothing ties them to whatever range default the autoscale logic uses, so a change to the defaults would leave the display silently out of step. I plan to replace the literals with named constants under IncuCyteConstants.DeepView, and I need to check that they exist with the right values, or add them.

I'm keeping the int cast and its truncation-toward-zero behavior exactly as it is, since only the comparison target moves. That means -101.5 still matches, as one editor's comment notes. Every editor that repeats this rule needs the same edit, and I should search for other stray -101 or -100 uses. A test should confirm that "Auto" still appears for the sentinel values and for the checked toggle, and that other values show as numbers.